The storefront misbehaves in several places. On the home page, best sellers ignore the catalogue's price rule when an item has no initial price, and specials are not listed newest special first. A product page breaks when the product has no category. The sign-in check can sign someone in with no password. Signing in as a different user on the same browser keeps the previous user's session and cart. A registration without a password is handed to anyone who knows its number. Stock with no accessible quantity is still sold. Any signed-in client can attach a payment receipt to another client's order.

These are separate faults in the shop, and the app-side fixes go elsewhere. In this test file I want each fault pinned by a check that fails today. Each check should sit inside the existing scenario it belongs to: home page, product page, login, registration, cart and order. That keeps it close to the behaviour it guards and lets it reuse the browsers and seed data those tests already set up.

For the home page, best sellers probably work out their price on a path of their own, separate from the catalogue. When an item has no initial price, the catalogue falls back to the distributor's price. Best sellers should do the same. Specials should be sorted by when the special began, newest first. To test this I change the seed: catalogue item 2 gets vlPrecoInicial set to 0, and P001 gets a special and a best-seller start date. Then I assert two things. "Gs. 48.000" must appear inside the best-sellers list, which I cut off at its first closing list tag so a price elsewhere on the page cannot satisfy the check. "Crema Facial" must come before "Shampoo Nutritivo" in the specials section. Each seed change is reverted in a finally block, because the other tests in the class share this database and must not see it.

For the product page, I suspect the lookup joins or dereferences the category without checking for null. A product whose cdCategoria is NULL should still render. I set it to NULL for P004, assert that "Perfume Floral" appears, and restore it to 6 afterwards. In the cart, a stock row whose qtAcessivel is NULL is probably treated as having stock available. It should be refused with Code 900, exactly like a quantity of 0, so I assert that and restore the value to 0.

The login changes need the most care. ValidarAcesso is reachable as an action on its own, and with isFacebook=true and no password it appears to sign the user in. It should only be a helper behind the real sign-in. My test calls it with a fresh browser and then confirms that "Hola, Carlos" does not appear on the home page. For switching users, I sign in as the distributor, add item 2 to the cart, then post autenticar as the client on the same browser. The expected result is a successful sign-in with a cart count of "0". That means the session has to be renewed on login, not reused, so no cart carries over.

Registration and orders each need an ownership check. VerificarCadastro currently hands over a registration that has no password given only cdCliente. It should also require the matching e-mail and the cédula with its dots stripped, because that is how nrIdentidade is stored. I test both cases: the bare cdCliente request fails and the full request succeeds. SalvarComprovantePagamento should only find orders that belong to the signed-in client. When the distributor posts a receipt for order 1, the response should be "Pedido não encontrado." and the stored dsComprovantePagamento should still be "Comprovante_1.png".

The remaining question is ordering within each test. The cart-count check must come after the sign-in response, because it depends on the new session. The receipt check has to run after the first receipt is saved, so there is a prior value to prove unchanged. Where a test changes seed rows, the restore values have to match the seed exactly: 65000 for the initial price, 6 for the category and 0 for the accessible quantity. Otherwise later tests would break.